Pooled ammo does not come back clean. A shell taken from the pool again keeps the hit points it lost last time and grows with every reuse, because the turret's ammo scale is applied again each time. A healing shot from ammo with no hit points of its own does not fly to its target and heal it. A laser does not burn for its turret's cooldown. Damage text from area hits takes its colour from the shot's target, not from the unit that was hit. Every reuse should behave like a fresh shot.

When a shot is initialised, the code only fills in HP when it still reads -1, and then sets it to the raw damage. The exported hp field is -1 on ammo that has no hit points of its own. After the first use it holds whatever was left, so a reused shell starts with the HP it ended with, minus any hits it took. For a healing shot the damage is negative, so HP starts below zero. I suspect that is why such a shot dies before it lands. The scale has the same problem: Scale *= t.ammoScale multiplies onto whatever scale the pooled node already had.

The fix I want is to keep the authored value. I capture hp into a new initialHP field in the ready path, right after the packed scene is loaded, because that runs before any Init. Then Init always sets HP from it. If it is -1, HP becomes Mathf.Abs(damage), so healing ammo gets positive hit points. Otherwise HP is the authored value. For scale I assign Vector2.One * t.ammoScale directly. I could instead reset state in the release path, but setting it in Init keeps each shot's setup in one place and covers every way a node can come back.

The laser branch sets lifeTime = t.cd after the timer has already started with the old lifeTime. The wait time never picks up the cooldown, so I restart the timer with the new value there. A test should check that a laser's total damage follows cd. With the default it should land in a small band, about 5.5 to 6.7. With cd set to 2 it should reach 20 to 20.7. It also has to hold for ammo that comes back from an idle laser turret.

For damage text, the string CreateDamageText overload, which the float one calls, reads the target field to pick the colour. In the area branch the unit being hit is u, not target, so the colour can be wrong. I am adding a Unit parameter and passing target or u from each call site. The colour test still uses the shot's damage sign to tell healing from harm.

A few other things belong with this. Unit.TakeDamage should refuse at HP <= 0, not < 0. BossBar and UnitHPBar have easing loops that may never finish when the bar's step rounds the move away, so they need to stop once the value stops changing. Enemy arguments become floats so fractional orbit steps work, and Support should circle the first enemy other than itself. For Ammo, the test should take a shell from the pool, damage it, release it, and get the same instance back. After Init with ammoScale 2 and damage 10 it should report Scale (2,2) and HP 10. A -5 healing bullet should land for -5 on a damaged unit.